When a view is first navigated to, or when ClearFilterOnNavigateToView is set, the first search can run before a derived view model has applied its default filter values. That happens when CreateDefaultFilter hands the filter back at once. The initial search should always use the fully defaulted filter, whether the default filter is produced immediately or later after a load.

At the moment the navigation path calls CreateDefaultFilter with a callback that assigns Filter and calls continueNavigation straight away. The doc comment says overrides set their defaults before calling the callback. In practice, though, an override can call base.CreateDefaultFilter, which builds the filter, makes it Filter and invokes the callback synchronously, and only then set its defaults on Filter. By that point continueNavigation has already run, so the search probably goes out with an undefaulted filter. I don't want to force every override to restructure its code, so I'll support the pattern instead and update the doc comment to say so.

I'll track two flags, whether CreateDefaultFilter has returned and whether the callback has fired. If the callback fires before the method returns, I defer continueNavigation until after the call. If the callback fires later, for example after an async load, I continue immediately inside the callback. Either way continueNavigation runs exactly once. A test should cover three cases: an override that sets defaults after the base call, to confirm the search sees them; an async callback, to confirm it still continues; and a check that navigation never continues twice.